The level editor's tutorial is only checked for its first screens. Nothing confirms that a player can follow it to the end by touching the spawn points it points at, even when the camera has to be panned to reach one. We want the whole tutorial to be playable that way. It should log no exceptions and close its last step. Every spawn point should be touchable again afterwards. Finishing it, or moving on from its first step, should be remembered so it does not come back. This matters because a tutorial that stalls or leaves the editor half-locked blocks new players.

The editor tests today drive the tutorial only through button messages. They check that after `btn_next` the first step and `btn_newhuman` exist and that `hidetutEditor` is 1, and they stop there. Nothing touches a spawn point the way a finger would, so the later steps are never reached. That covers creating a human, saving, creating a zombie, and placing on spawns 219, 26 and 106. The existing short test already asserts that `hidetutEditor` is 1, so persisting the choice is pinned down as well.

To walk every step I need touches that land on the spawn each step points at. The catch is that after step 5 the camera flies somewhere, so a given spawn may be off screen. I could move `Camera.main` directly, but that skips the drag path a real player uses and could hide a bug in it. Instead, a small helper projects the spawn with `WorldToScreenPoint`. If the point falls outside the screen, it drags from the screen centre by the camera position minus the spawn, divided by `CameraTouchActions.pan_speed`, using the x and z components. It then projects again and asserts the point is inside the screen before touching. That last assertion turns a wrong pan formula into a clear failure rather than a silent missed touch. I wait 90 frames after `btn_newzombie` for the camera flight to settle, and 4 frames after each touch.

At the end the test should pin down several things. The log contains no "Exception". `step10` is gone after the final two tutorial buttons. `hidetutEditor` is 1. Every collider under `ModeEditorLocal.spawn_container` is enabled. The tutorial probably disables spawn colliders to restrict where the player can touch, and the risk is that they stay off once it finishes.